The tests keep their own private helper for answering message boxes, even though the shared test environment already has one. Two helpers for the same job can drift apart. The print-options test also defers its button click by hand in a way that is probably no longer needed. The tests should use the shared message-box handling and the simpler form of the click. The activation prompt and print-copies tests must pass exactly as they do now.

Today the test class defines a private `Responder(sBoton)`. It registers an `Entorno.Cuando` handler for any form whose type name is "MessageBoxForm". The handler adds that form's text, taken through `Texto(f)`, to `Entorno.lVistos` and then clicks the button with the given caption. The startup test calls it with "No" and then "Yes". The shared `Entorno` already offers `Mensaje`, which probably does the same thing, so I want the test to call `Entorno.Mensaje("No")` and `Entorno.Mensaje("Yes")` and drop the local helper. I still need to check that `Mensaje` records the message text in `lVistos`, because the assertion `Entorno.lVistos.Single()` must start with "El software debe ser activado." That only holds if exactly one entry is added and it contains the message text. I also need to check whether `Texto` is still used elsewhere in the class before I decide whether to keep it.

The print test registers a handler for `fOpciones` that wraps the "Configurar impresora..." click in `f.BeginInvoke`. If `Entorno.Cuando` already runs its action after the form is up, which I expect but must confirm, the extra deferral is redundant. A plain `PerformClick()` then matches how the other handlers are written. The test should still show the "Print" dialog, set the first `NumericUpDown` to 2, and end with two copies.